The xUnit test names across the game's test classes (WidgetTests, SurvivalTests, SaveTests, ProgressTests, PackTests and others) begin with numbered prefixes like "Job17_" or "Job04_Rules_". These numbers mean nothing to someone reading a test list or a failure report. They also split one feature's tests into a main name and a vague "Rules" name. The tests should be named after the feature they exercise, with related tests sharing that feature name, so that test output reads as a description of the game's behaviour.

Every [Fact] method in the widget tests starts with a "JobNN_" prefix, then a feature name, then a sentence describing the behaviour: Job17_Minimap_…, Job21_HealthBarWidget_…, Job29_DinosaurRig_…, and so on. The number is an ordering tag that says nothing about the game. The other test classes have the same problem, plus a worse one. A second test for a feature is called "JobNN_Rules_…", so the grouping relies on matching the numbers, not the names. Job05_Rules_NoHealthNoRegeneration only relates to Job05_HealthAndDeathCountdown_… through the number. Once the prefix goes, it would become a bare "Rules_" test with no clear subject.

So my approach is to drop the "JobNN_" prefix everywhere. Where a test used "Rules", I put the feature name from its sibling in its place. Job04_Rules_ becomes Survive_, Job01_Rules_ becomes StartAGame_, Job09_Rules_ becomes PressAnActionButton_, and so on. I considered keeping the numbers and only renaming the Rules tests, or moving to nested classes per feature. Neither fits well. Numbers still sort tests in an order nobody needs. Nested classes would restructure files for what is purely a naming problem. A Feature_Behaviour name sorts related tests together alphabetically on its own.

The widget file is the simplest case. None of its tests share a job number, so each rename is just the prefix deleted, and the method bodies stay untouched. I need to check for collisions after stripping. Two methods in one class ending up with the same name would fail to compile. The behaviour halves of the names differ, so that looks fine, but I'll confirm it across every test class. I also need to look for anything that refers to tests by name: filter strings in scripts, CI configuration, or docs that cite "Job17" and similar. Those would probably need updating too.

There is nothing behavioural to pin down here. The test bodies do not change, so success means the suite builds and runs the same set of facts with the same results under the new names. I'll check that the test count is unchanged. That catches any method accidentally lost or duplicated during the rename.